The Amazona boss test setup no longer works. It looks up the boss's state-machine child by a name that the boss object apparently no longer uses, so the lookup fails before any state components can be configured. The tests need to find the right child and run again.

The setup gives the boss its vfx objects. Then it calls boss.transform.Find("FSM") and reads RAmazonaStateChargeShoot, RAmazonaStateShootJump and RAmazonaStateSliceJumpShoot from the result to assign the AmazonaShot prefab. Transform.Find returns null when no child has that name. The next GetComponent call then throws, and every test that depends on this setup fails before it starts. The child is probably named "BossFSM" now, so the fix is to point the lookup there. I'll check that name against the boss prefab.

I'm only changing the string. I'm not rewriting the setup to search for the state components anywhere under the boss, because the setup assumes all three sit on a single child, and a wrong name should keep failing loudly. Nothing else in this setup uses the name. The regression check is that setup completes and all three components receive the AmazonaShot prefab.